When a scanner in Control.STK sends a barcode padded with trailing NUL characters, splitting the quantity off the end of the barcode goes wrong. The amount suffix is read from the padding rather than the real digits, so the count is lost. Barcodes with NUL padding should split into item code and quantity the same way clean barcodes do.

Right now the check that decides whether to split only looks at the raw length of Aobj.cBarcode. The string used for splitting has only "\r" removed. A barcode that ends in "\0" padding passes the length check. Then the last defaultNumber characters taken as tmpamount are partly or fully NUL. Parsing probably fails, nAmount stays 1, and tmpbarcode keeps the garbage. The same raw length also counts a trailing "\r", so the guard and the substring work on different strings. I'll strip both "\r" and "\0" in the guard and in tmpstr so they agree. The Boundary.STK handlers use the same pattern and get the same fix.

Removing every NUL, not only trailing ones, is fine, because a barcode has no real use for embedded NULs. A test should check three cases. A barcode padded with NUL and ending in digits should split into code and amount. A barcode that is longer than defaultNumber only because of padding should not split at all. A clean barcode should behave as it does today.